In the example scripts, some local variable names misdescribe what they count. In HighlightNearestFace, `tris` holds the number of faces, which need not be triangles, and `iv` holds a vertex count. Rename them so they describe what they hold and the examples read correctly.

In HighlightNearestFace, the nearest-face search stores `target.faces.Length` in a local named `tris` and loops over it. The faces here are quads or arbitrary polygons, so "tris" misleads anyone reading the example. The comment even says "find nearest quad". In FaceCenter, `iv` is a float set to `face.distinctIndices.Length` and used as the divisor to average the vertex positions, but the name says nothing about that. I'll rename them to `faceCount` and `vertexCount`. Behaviour stays the same, including the float type of the divisor, so integer division can't creep in.

The same problem appears in the hue example, where `faceCount` actually counts `pb.sharedIndices` groups. It becomes `groupCount`. There the second float cast in the hue division is redundant, because the numerator is already a float. Neither file needs a test, since nothing observable changes. Visually checking that the highlighting and the coloring look the same is enough.